Every SDK list method hardcodes its own default page size of 50 in the signature. That includes sales orders, purchase orders, customers, suppliers, employees and journal lines. The default should come from one shared place so it stays consistent and can be changed once, not edited in each provider.

In this sales-order provider, GetListAsync takes a SalesOrderListQuery plus pageNumber defaulting to 1 and pageSize defaulting to a literal 50. The same literal is repeated in the other providers: purchase orders, sales order journals, shipping info, adjustment journals, transfer and stock-take journal lines, customers, suppliers and employees. Nothing ties these copies together, so changing the default means hunting down each one and risks drift. I'll point the parameter at UrlConstants.DEFAULT_PAGE_SIZE from the shared Application.Constants namespace. That needs a using directive, alongside the existing Url alias for Flurl.Url. C# optional parameter defaults must be compile-time constants, so the value has to be a const and not a static readonly. Default values get baked into callers at compile time, so callers in other assemblies keep the old default until they are recompiled.

The query-building logic stays untouched, including the SalesOrderStatus rename. The shipping-info summary still says the page defaults are 1 and 50. That comment probably needs a look once the constant exists. A test should call GetListAsync without a page size and check that the requested PageSize equals the constant.